Document activities are written to the local store without a category, even when one is supplied. Documents opened in an application should carry that application's group as their category, so the document timeline can be grouped and colored by the owning application.

Right now this factory method accepts a categoryId but ignores it. It builds the activity change through changeFactory.CreateActivityChange with the title, groupId.Value and the start and end times, then returns it directly, so the category never reaches the change values. The document command generator is about to set a Category on document events, built from the application's group key, name and color. Without this, that category would be lost at this point.

CreateActivityChange has no category parameter. I would rather not widen a shared factory signature for one caller, so I'll keep the change in a local and write categoryId into change.NewValues.Values["categoryId"] only when it is non-null. That leaves the values untouched when there is no category. I also need to check whether an existing categoryId key should be overwritten. A local-store test should confirm that a document change carries the expected categoryId and that a change with no category has none.